The lookahead registration closure writes to Program.hhb, hhc and hhd, and these names say nothing about what they hold. Anyone reading or changing the code has to trace them back to the lookahead tables. This matters most because the three collections must stay in step. The closure should refer to them by names that describe their purpose, with no change in behaviour.

The closure adds each lookahead to three collections and then returns null, which is F#'s unit. The three collections are the plain list (hhb), the lookahead-to-text dictionary (hhc) and the lookahead-to-index dictionary (hhd). hhc and hhd are only aliases for Item3 and Item1 of hha. The public lookaheadToString and lookaheadToIndex already return those same dictionaries. Since the opaque aliases duplicate the public properties, I'm removing them and pointing the closure at lookaheadToString and lookaheadToIndex directly. hhb becomes lookaheadList, and hha becomes lookaheadTables. I'm not keeping the old names as forwarders, because that would leave two names for each table. The comment about a duplicate registration possibly failing on Add still mentions hhc and hhd, so it needs the new names too.

The other places that reference these members also have to move to the new names. That includes setLookaheadListItem, which replaces hhf, and the callers of hhe and hhg, which should now use indexToLookahead. Nothing in the behaviour changes. lookaheadList is still a separate copy made with ToList, so the existing tests probably only need to compile against the new names. A useful check is that after registration the list, the text dictionary and the index dictionary still agree.